The forms-view action code imports many namespaces it does not use, such as logging, staging and a long list of view-page namespaces. These clutter the file and can stop the build when those namespaces are not available. Each action file should import only what it needs, and behaviour must not change.

This action file imports PelviMex.Logging, meldanix.models.control, a DateUtilities alias, the staging utilities, and thirteen meldanix.views.pages namespaces, from commandline and help through to systemtools and contact. As far as I can tell, the code only relies on the actions namespaces, PelviMex.Actions, asapi, the properties and scriptlet models, the worker thread, and the device and advancedtools pages. The actions it depends on, such as the enable/disable-controls, previous-page, abort-script and error actions, are being defined in the meldanix.controllers namespaces, and logging goes through MeldanixLog. So the extra directives probably point at namespaces that won't resolve. I will remove them rather than add placeholder namespaces just so the directives compile.

Before dropping the DateUtilities alias, I need to confirm nothing in the file uses DateUtilities unqualified. The same check applies to the two pagenav files I am trimming. The test is a clean build with no change in behaviour.